The fight-screen tests check that the match starts (the wait screen closes, the fight screen opens, "GameStart" is logged), but not where the player stands when play begins. Player one should be at the right-hand serve point at the start of the match, and a test should fail if that breaks. The long Escape/pause/return-to-Main scenario in this file should also be dropped or moved, so each behaviour is covered once in the suite.

The start-of-match test presses Return on the wait screen and then asserts that UI_wait1 is closed, UI_Fight is open and "GameStart" is logged. None of that shows the fighters were placed correctly. If the serve placement regressed, the test would still pass and the failure would only appear later in play. I'll add one assertion, after the GameStart check, that GameMgr.instance.P1.position equals GameMgr.PlayerRightFaQiuPoint. I'll use exact equality because the position is probably assigned straight from that point rather than moved toward it. If placement turns out to be animated, the check needs a tolerance or has to move later in time. Its placement relies on the test pressing Return and not letting frames run afterwards, before P1 could move.

EscapeInAMatchPausesAndReturnGoesToMain checks pausing, that the clock stops (Time.timeScale at 0), resuming, and confirming back to Main. It is long and mixes several concerns. The suite is being reorganised alongside it: the pre-match test leaves FightTests, and a separate UI framework test covers key routing to the top screen. So I'll take the pause scenario out of this file. I still need to confirm that pausing, freezing time and returning to Main stay covered somewhere. If they don't, the scenario should be re-added in the suite's new layout rather than lost.